Two Player methods emit wrong script text. give_weapon writes the actor opcode 01B2 with "give_actor" instead of the player form. get_current_weapon writes the weapon variable and the player in swapped places. The generated scripts are wrong, and the tests should cover both methods.

The AppendLine calls in the Player class cause both faults. It should be 01B1 "give_player" with the same three arguments. get_current_weapon formats "046F: store_player {0} currently_armed_weapon_to {1}" with weaponNumber first and this second, so the output reads store_player 0@ currently_armed_weapon_to $PLAYER_CHAR. The fix is to swap the argument order, not the placeholders, so the template stays readable and matches how the other methods pass this first.

For tests, I extend the existing chain in PlayerTests. After PlayerChar.set_health(money) I chain give_weapon(money, money) and then get_current_weapon(money). The expected output then gains "01B1: give_player $PLAYER_CHAR weapon 0@ ammo 0@" and "046F: store_player $PLAYER_CHAR currently_armed_weapon_to 0@", right after the 0222 health line. That pins down the opcode, the command name, and the argument order for both methods.